The check for whether MBOXViewer is already running never reports it as running, even when the viewer is open. It should detect a single running instance. Separately, every right click on the files grid builds a fresh context menu that is never cleaned up, so menus accumulate over a session. Each right click should leave no more than one menu alive.

The running check calls Process.GetProcessesByName("MBOXViewer.exe"). That method matches on the process name, which has no extension, so the lookup finds nothing. On top of that, the check only sets blRunning when processes.Length > 1, so even a corrected name would need two instances before it reports true. I am changing the name to "MBOXViewer" and the threshold to > 0, so one instance is enough. Any exception from the lookup still counts as not running, and I am updating the comment to say so. A test should confirm that the check returns true with exactly one viewer running and false with none.

In the right-click handler, a new ContextMenuStrip is created on every click and never disposed. I am keeping the current menu in a field, m_objGridMenu, and disposing the old one before building the next. The alternative is to build the menu once and reuse it. That would mean reworking how the items and their handlers are set up each time, so replacing the menu and disposing the old one is the smaller change. The old menu should already be closed when a new right click arrives, so disposing it then is probably harmless. I still need to decide whether the form's own disposal should release the last menu.